The employee uniform ordering UI test is flaky when the staff member's shopping cart is not empty at the start, for example because an earlier order left a shirt line in it. The test expects the cart badge to go from zero to one. It also expects the vest/badge delivery picker to be in its final visible, enabled state as soon as the form opens, and it never picks a pick-up base for any existing shirt line. The test should pass no matter what the cart already holds, so that it checks the ordering flow and not leftover backend state.

Right now the test opens the jacket detail, waits for the heights to load, taps size 52 and the second height row, then taps "add to shopping cart". It then waits for `detail.ShoppingCartBadge > 0`. That condition is already true when the cart had items beforehand, so the wait can return before the add has actually registered. Back on the product list, the test insists on `products.ShoppingCartBadge == 1`, which fails outright whenever the cart held anything before. The test assumes an empty cart, and the shared test backend doesn't guarantee one.

My fix is to read `detail.ShoppingCartBadge` once the details have loaded and before tapping anything, and then wait until the badge is strictly greater than that value. That proves our add went through. On the product list I compare `products.ShoppingCartBadge` with the detail's badge rather than a literal 1. Both view models should show the same cart count, so this stays correct whatever the starting count is. I prefer this over clearing the cart in setup because the test keeps working against whatever state the environment has, without extra backend calls.

The order form needs a similar tolerance. The assertion that the delivery picker is visible and enabled while the address fields are hidden runs immediately, but once the cart holds more lines the form probably takes longer to settle. So I turn that check into an `Until` wait. A leftover shirt line probably brings in a base pick-up picker bound to `form.BasePickOptionsCI`. If that picker is visible, the test has to choose a base, and I pick the option named "BCN". If it is hidden, I set the selection to null so nothing changes for a single-jacket cart. I use `Single` to find that picker, which assumes it is always in the page tree even when invisible. I still need to confirm that in the page, or the lookup will throw.

What the test should pin down: adding an item raises the badge by at least one from wherever it started, the list and detail badges agree, and the order can be submitted whether or not the cart already held a shirt line that needs a base.